Building a sales document can leave a half-written document in the database. If something goes wrong while the document's lines are being created, the header and the lines already saved stay behind, even though the code means that a failed build writes nothing and does not use up a document number. The document counter is also left undisposed when the build fails. A sale should be saved either completely or not at all. The caller should still receive a usable document from its own session. A failed attempt must leave neither stray rows nor a leaked counter.

Today the builder opens a nested unit of work from `_xpoSession`, but nothing is created in it. `docTes` and every `docRig` are constructed on `_xpoSession` itself. They are linked to staff, client, postazione, articolo, reparto and IVA objects from that same session, and each one calls `Save()` as it goes. When the loop finishes, `_uow.CommitChanges()` runs and then `id.Commit()`. The comment just before that commit says a failure should not consume a number. The nested unit is therefore only a shell and commits nothing. Whatever `Save()` on the outer session does, it happens outside the unit that is supposed to make the build all-or-nothing. If that session writes on save, which seems likely, an exception partway through the lines leaves a header and some rows in the database.

The fix is to build the whole graph inside `_uow`. I construct `docTes` and `docRig` on `_uow` and load `postazioni` through `_uow.GetObjectByKey`. Objects that already belong to the outer session (`_staff`, `_cli`, and whatever `getArticolo`, `getRepartoCassa` and `getCodiceIva` return) are passed through `_uow.GetNestedObject`, because XPO will not let a nested-unit object reference an object from another session. I could instead drop the nested unit and rely on the outer session alone. That would not isolate the build, and the nested unit already exists for exactly this purpose, so making it real is the smaller change.

The caller needs an object it can use after the unit is disposed. So instead of the nested `_doc` I return `_uow.GetParentObject(_doc)`, which must come after `CommitChanges` so the parent copy exists. The counter gets the same treatment. Right now `id.Dispose()` runs only on the success path, so any exception leaks it. I move `ConstantCounter` into the same `Using` statement as the nested unit, so it is disposed however the block ends. I remove the explicit `Dispose` call so it does not run twice. `id.Commit()` stays after `CommitChanges`, which means a failure before that point still leaves the number unused.

Some edge cases need a look. `_staff` may be Nothing when no staff gid was given, and `_cli` or the lookup helpers may also return Nothing. I need to confirm that `GetNestedObject` passes Nothing through rather than throwing. Any caller that assumed the document was already written before this function returned should behave the same, since the parent object is still handed back. A caller that relied on rows existing after a failed build would now see none, which is the point of the change. The `Int16` line numbering and the collection order do not change.

A test should force an exception in the middle of the line loop, for example a bad IVA id. It should then assert that neither the `docTes` nor any `docRig` exists and that the counter has not advanced. It should also assert that the counter was disposed. A successful build should return a document whose session is `_xpoSession`, with all its lines, correct references, and the next number.